Computing the minimum pixel count for a function-generator curve crashes when the spacing it divides by is zero. That happens with a symmetry of 0, a zero period, or a point list with two equal X values. The calculation should report "no finite minimum" instead of throwing.

Each of the minimum-pixel calculations divides by a distance. For the symmetry-based ones, `dist` is `(TPeriode / 2) * (Symmetry / 100F)`. For the point-list one, it is the smallest gap between points. The quotient then goes through `Math.Ceiling` and `Convert.ToInt32`. When the distance is zero, the float division yields infinity, or NaN when `TPeriode` is also zero. `Convert.ToInt32` on either throws an overflow exception, so a legitimate edge setting breaks the whole request.

The code already uses -1 for base types that have no case, so I will return -1 when the distance is zero. I prefer this to clamping the distance to some epsilon, which would produce a huge, meaningless pixel count. I also prefer it to throwing a validation error, since a zero symmetry or duplicate X value is not obviously invalid input. I should still check that callers really treat -1 as "no constraint" and do not use it as a size. Tests should pin Symmetry 0 and duplicate X points to -1, and keep the documented 10 s / 50 symmetry cases at 4 and 3.